The scene dump that tests read through run.Show does not report an element's colour. To check a theme colour, a test has to reach into Unity components directly, and that leaves colour out of the text view of the scene. I want colours to appear in the dump.

The menu test ButtonsTakeTheThemeColourAndPlayTheirSound gets the settingsButton and MainMenuView nodes through Player.Resolve, calls GetComponent<Image>(), and compares color against exact Color values. That is the only reason the file imports UnityEngine.UI. The rest of the test uses run.Do and run.Show and asserts on the text they return. A lab test likewise cannot check a modal's backdrop colour without going around the dump. I think the fix is to have the scene dump add a color tag for graphic elements. Then the tests can assert on strings such as "settingsButton  <button> [color (0.2,0.5,0.9,1)]" and "[color (0,0,0,1)]".

The formatter has to be compact. It should print components without trailing zeros, so 0.15 stays 0.15 and 1 stays 1, and the output has to stay stable across cultures. The dump code still needs a look to see where the tag goes relative to existing tags like <button>. The tests should pin the exact text. After the change the Image import here is unused, so I will drop it.